In the test kit, a scene built without a prior character selection has no saved "selected" preference. The game, however, expects that value to exist, as it would after the character selection that comes before the menu. A fresh kit scene should start with "alaster" stored as the selection, so that the saved state matches a real play-through.

Today, Kit.GameData builds the GameDataManager, the exp table and the items, but it never touches PlayerPrefs. Kit.Selected treats an unset "selected" the same as an unknown one and falls back to Alaster. Anything that reads the preference directly therefore sees nothing. That includes the host's new "pref" query, which prints a value only when the key exists. A real game always has the key by the time a scene runs. I could widen every reader's fallback instead, but seeding the key once, where each scene builds its game data, keeps the saved state faithful to a real run.

I set it only when HasKey is false, so a test that sets "pref selected" before building still gets its own choice. With the key now always seeded, Selected's comment should say "when unknown" only. A test should pin two things: that a fresh GameData leaves "selected" saved as "alaster", and that a preset value survives.